The test helper that builds the GameDataMediator scene always maps only the red flag to the game's data. Because of that, tests can't make any other FIA flag follow the game. A steering-wheel test needs to show that flag LEDs obey priority. It has to raise green alongside red, check that red keeps the light, then drop red and check that green shows. The helper should let a test map extra flags on top of red, the same way it already allows extra KeyShort values.

Today GameDataScene resets the engine host and configures the mediator. It fills listKeyShortMap with Gear plus whatever the optional `further` dictionary supplies. It then sets listFiaFlagMap to a fixed list holding one pair, Flag_RED to FIA_Flags.RedFlag. A test can add game values but has no way to add flags. So a green flag raised through the game data never gets mapped to FIA_Flags.GreenFlag, and a test can't show two flags competing for the light.

The code already has a pattern for this. The KeyShort map starts from the fixed entry and loops over an optional dictionary. I'll do the same for flags by adding a second optional parameter, `furtherFlags`, defaulting to null. The flag list starts with the red pair, appends each extra pair, and then goes into listFiaFlagMap. Red always stays in the map, so existing callers that pass nothing get exactly the map they had before. Callers passing only `further` are unaffected too, since the new parameter is optional and comes after it. I'm not replacing the red default with a caller-supplied full map, because every current caller relies on red being there.

The steering-wheel test then passes FlagGreen mapped to GreenFlag. It gives green a cyan flag LED at priority 10, below red's 50. With both flags raised, the sixth LED should still be magenta. After red is cleared it should turn cyan, while the rev LEDs keep their colours. Duplicate keys in the extra flags are the caller's concern, just as they are for KeyShorts.